When the updater tries to replace a file that is currently running, such as alreLix.exe itself, the install moves the running file aside and copies the new one over its name. That breaks the running program. Instead, the new version should land beside it as alreLix.exe_hold, for the trading desk's start to put in place. Separately, an add-in update on its own should trigger an install even when the desk's version hasn't changed.

Today, when File.Copy onto Target throws an IOException, InstallFile deletes any old Target_hold, moves the locked file to Target_hold and copies the source into Target. That relies on the running file allowing a move, and it leaves the live program renamed under its own feet. I'd rather never touch the running file. On an IOException I copy Source straight to Target & "_hold" with overwrite. The trading desk's start then copies the hold over alreLix.exe, and the install instructions already exclude _hold files. I need to update the doc comment to say this.

The desk side also has to act on AddinsRequireUpdate's result. When the versions match and add-ins need updating, it should launch the updater rather than start normally.

A test should hold b.txt open so that copying over it fails. It should then check that the install completes, that b.txt_hold has the new text and that c.txt is still installed. Mono may empty b.txt when the copy over it fails, so the test shouldn't check the old contents. A second test should show that an add-in's changed files alone make the install succeed.